The popup script that builds the OK and the Yes/No dialogs is hard to read. In both setup paths the click delegates are held in locals with meaningless names, so it is hard to tell which delegate carries the OK result and which carries the cancel result. Update also copies the UI state into a throwaway local before comparing it. I want these spots to read plainly, matching the tidy-up going on in the other popup and scene scripts. Behaviour must not change: the same buttons must fire the same handlers with the same return values.

Today the OK-only setup builds one EventDelegate from _sender and _Ok_method. It binds parameter 0 to this component's m_Ok_return field and adds that same instance to the onClick lists of m_BtnOk, m_BtnClose and the UIEventTrigger on m_sprite_shadow. The Yes/No setup builds one delegate for _Yes_method, bound to m_Ok_return, and adds it to m_BtnOk. Only when _No_method is not null does it build a second delegate, bound to m_Cancel_return, and add it to cancel, close and the shadow. The locals holding these are called item and item2, which says nothing about which result each one reports.

The problem is naming, not logic. When I come back to this file to ask what the close button reports in the Yes/No case, I have to trace item2 back to its field binding. I will rename the delegates by role, okEvent and cancelEvent, in both methods. They are in separate scopes, so reusing okEvent in each is fine. The statements and their order stay as they are: construct, set obj, set field, then the Add calls.

In Update the state is copied into a local called uI_SATATE and then compared to UI_STATE.CREATED. The copy adds nothing, so I will compare this.m_UI_SATATE directly. The field's spelling is unclear, but it is probably referenced from elsewhere, so I am leaving the field name alone and only dropping the local. The check inside stays the same: input waits until the shadow's TweenAlpha is no longer active and enabled.

I considered going further, for example pulling the repeated construct-and-bind steps into a helper that takes the handler name and the field name. It is tempting, since the pattern appears three times. But that changes structure, and I want this to stay a rename with nothing else to review. The sibling scripts are getting the same light treatment. I am also not touching the anchor stretching to ±115 or the cancel-hiding logic.

Edge cases to keep intact: one delegate instance is shared across several onClick lists, and that sharing must stay. Whatever EventDelegate.Add does about duplicates or removal then behaves exactly as before. The _No_method null guard must still wrap all three cancel-side Add calls, so that without a no handler, cancel, close and shadow taps run nothing. The parameter binding uses the string field names "m_Ok_return" and "m_Cancel_return", resolved at click time. Those strings must stay exactly the same, because the renames are only of locals, not of those fields.

For verification, a test should open the OK popup and check that OK, close and a shadow tap each call the handler with the value passed as _Ok_return. For the Yes/No popup, Yes should deliver _Yes_return, and cancel, close and shadow should deliver _No_return when a no method is given. With a null no method, those three should call nothing. A last check confirms that no input is handled while the state is CREATED and the shadow fade-in tween is still enabled.